The editor view code is harder to read and maintain than it needs to be. The "zoom to fit" command hard-codes the width of the timeline's track header as a bare number. If that header width ever changes, the fitted zoom quietly goes wrong. The transition placement logic and the chip lists for transitions, looks and text styles use throwaway names that say nothing about what they hold. I want this tidied so the code says what it means, with no change at all in how zooming, transitions or the inspector chips behave for the user.

ZoomFit_Click sets Timeline.Zoom to the timeline's actual width minus 118 minus 60, divided by project.Duration, and falls back to 40 when the duration is zero. The 118 is the width of the track header column in TimelineControl. Keeping a copy of it here means the two can drift apart. I would rather read the width from TimelineControl.HeaderW so the header lives in one place. I still need to confirm that HeaderW is reachable from EditorView and that it is 118 today, so the fitted zoom comes out the same. The 60 px right margin is local to this command, so I leave it as a literal.

In SetTransition, the local was0 holds where the clip should start under the new transition. For overlapping kinds that is prev.End minus it.TransitionLength; for the others it is prev.End. The name reads like "the old value", which it is not, and it sits next to the booleans was and now, which makes it even more confusing. Calling it target matches the comment above it. The condition and the delta computation stay exactly as they are: the clip moves when the overlap kind flips, or when it already sits within TransitionLength plus 0.05 of the target.

The three Chips calls bind pattern variables named i1, i2 and i3 inside their Select lambdas. The numbering only existed to keep the names distinct. Each lambda has its own scope, so all three can be called index. I need to check that no enclosing local named index exists in that method, since a clash would stop it compiling. Nothing about the tuples, the current index or the pick callbacks changes.

This is the same kind of cleanup as the simplified trim-mode expression and the raw2 to fromEnd rename in TimelineControl. There is no behaviour to pin down beyond "unchanged". A check that zoom-fit gives the same zoom for a given width and duration, and that switching between overlapping and non-overlapping transitions still moves the clip to the same start, would guard against a slip.